Slot 450's rhombus coins should show which side they spread to, but the direction values they use do not match the suffixes of the coin's "coin_" nodes. As a result the coins' side arrows can never light. The last six rhombus directions need to carry the names the coin scene actually uses.

The Direction enum maps each step to a string value, and scenes build their event names from that value. The first eight entries cover 442's sticky icons, whose "upgrade_{value}" names no file defines, so their values are invented. The last six, Top through BottomLeft, currently carry "top", "bottom", "top_right" and so on. Slot 450's coin control names its side nodes coin_n, coin_ne, coin_se, coin_s, coin_sw and coin_nw, so a lookup built from these values finds no node. I am changing the six values to "n", "s", "ne", "nw", "se" and "sw" and leaving the enum members alone. That keeps callers intact and makes only the lookup text match. I am also rewriting the summary so it says the last six come from the coin's node suffixes and only the first eight are invented.

Other code that builds coin_ names from these values probably still needs a look, and so do any checks that expect the old strings. A test should load a coin object carrying all six coin_{side} controls. It should then land coins on slot 450's frames and check that the spread shows each arrow and pays through to idle with no feature errors.